When the application exits, finalizers of several Eto-based controls and panes call Dispose(true). At that point Eto's platform is already torn down, so these finalizers can fail. Exit should finish cleanly, with no teardown from finalizers during shutdown.

Today the finalizer of BHAHEGPEBKNLBCFBJEAPGEPKLMLHIABCFCPK calls Dispose(true) unconditionally. Its own doc comment says that path unsubscribes handlers and disposes the FPMLPPJCHILOPJOGAPPODEFPLBDMIHIGIKAC, objects that may already have been finalized. At program exit the remaining finalizers run after Eto's platform is gone, so that managed teardown touches dead state. I will guard the call with Environment.HasShutdownStarted and skip it when shutdown has begun. I am not rewriting the whole pattern to pass false from the finalizer. That is a bigger behavioural change, because the finalizer would stop detaching handlers during normal runtime GC. I want that left alone here.

The same pattern appears in several sibling classes and they all get the same guard. One pane releases its symbol list and layout inside the disposing branch, which the finalizer also reaches. That release moves into the public Dispose(). A test should check that explicit Dispose still releases everything. It should also check that a finalizer running during shutdown does nothing.